The partial class behind this GeneXus web page is split across several files that disagree on its namespace: some parts sit in the global namespace and at least one is inside GeneXus.Programs. They should form one type, under the program name the rest of the project uses for it, so the page builds and resolves as a single program.

In this file the class is declared as ClassificationFeeProgram at global scope, deriving from GXDataArea. At least one sibling partial already sits inside namespace GeneXus.Programs. C# only merges partial declarations whose full names match, so these become two separate types. Members declared in one part are invisible to the other. For example, the GXVvPERTIPDOC2_html12B2 and GXVvPERDEPNAC_html12B2 calls here probably resolve against helpers defined in another part. I could instead pull the namespaced part out to global scope. However, GeneXus.Programs is the project convention, and the procedures the page calls probably live there too. So I am moving every part into that namespace and renaming the class to fin015 to match.

In this file that means opening a namespace block before the class and adding a matching closing brace at the end. Every other partial needs the same name, namespace and base class. One missed part would quietly form its own type rather than raise a clear error, so I still need to search for leftover references to ClassificationFeeProgram. A test should check that the project compiles and that reflection finds exactly one fin015 type in GeneXus.Programs. It should also confirm that no ClassificationFeeProgram type remains.